Our IEnumVARIANT implementation returns items from Next, but it never reports how many it fetched. COM callers that pass a fetched-count pointer, such as native for-each loops, read garbage and can misbehave. Next needs to write the count when the caller supplies the pointer. The comment about each host adding its own resolver handler is also out of date.

Right now the enumerator's Next takes only celt and an out object. It returns S_FALSE (1) when celt is 0 or MoveNext fails. The interface declaration lacks the pceltFetched parameter, so the vtable signature does not match real IEnumVARIANT. A native caller that supplies pceltFetched never gets it written. I'm adding an IntPtr pceltFetched to both the interface and the implementation. I'm using IntPtr rather than an out uint because the pointer may be null. I compute fetched as 1 only when celt is nonzero and MoveNext succeeds, otherwise 0. I write it with Marshal.WriteInt32 only if the pointer isn't IntPtr.Zero, then return S_FALSE when fetched is 0.

Only one element is ever fetched, which the interface doc already says, so celt above 1 still yields at most one item. A test should check the count and return value on a successful fetch, and the celt of 0 case. ScriptHost now registers its AssemblyResolve handler in a static constructor, so the fields-host comment must drop the claim that each ScriptHost adds its own handler.